The clock screen in TimeHelp paints the current row's preview headless, so an image object in that row never appears on screen. Separately, when an image file is missing or fails to load, the preview forgets the file's name. The "not found" box and the editor then lose track of which picture it was. The clock screen should show the row's picture, and a missing picture should keep its file name.

In the image branch of Preview's data loading, `filename` is set only in two places. In headless mode it is set in the else branch. Otherwise it is set inside the try, after `Image.FromFile` succeeds. If the file is gone or unreadable, the catch swallows the exception and `filename` stays unset. Return data and the "not found" display then no longer carry the name. The fix is to assign `filename = pathAndFilename` once, right after reading Width and Height and before the headless check. This also makes the headless else branch redundant. I am not moving the assignment into the catch, because a single assignment covers all three paths and keeps the try limited to the image work.

With that in place, TimeHelp can request a non-headless preview for painting the current row, so the real bitmap gets drawn. A test should draw a small red PNG through TimeHelp and check a pixel inside the image rectangle. It should then delete the file and confirm the preview's return data still contains the original image string, including the FileName.